During the end-game lift sequence the crosshair is meant to disappear, but it comes back a moment later while the player is facing the lift wall. It should stay hidden for the whole ending. Looking at ordinary surfaces should never turn the crosshair back on.

In Science_Interaction, when the ray hit is not a usable door, the final else branch sets showGUI to false and calls CrosshairNormal. That happens on every non-door hit, including the lift wall during the ending. CrosshairNormal probably re-activates crosshairNorm. The end script shares that same object as its crossHair, so the crosshair the ending just hid gets switched back on. I could make the end script hide it again every frame, or add an "ending" flag to Science_Interaction. The real fault is narrower: that reset only makes sense when we were looking at a door and now aren't. So I'll guard the branch with door != null. Looking away from a door still drops its highlight and probably clears the door. Any other hit leaves the crosshair alone.

The existing end-game test didn't catch this because the camera had no Science_Interaction and nothing was in front of it. I'll attach one to the eye and share end.crossHair as crosshairNorm. I'll also give it an inactive crosshairHigh and place a "Lift Wall" box in the ray. Then I'll run one second past the trigger and assert the crosshair is still inactive, before the remaining eight seconds and the door-close check.